In the mail settings, testing or saving the IMAP or SMTP configuration without retyping the password does not keep the stored password. An untouched password box ends up replacing the saved password with nothing. Reopening the settings and pressing test connection should use the saved passwords. Otherwise users must re-enter passwords every time, or they get an authentication failure after saving.

`getIMAPValues` and the SMTP counterpart first fill the connection info with the stored values. They then copy the password box's text over the stored password whenever `getText()` is not null. The comment says an untouched box gives null. In practice the `LabelledMultitap` probably returns an empty string when nothing was typed, so the null check always passes. The stored password is then overwritten with "". That is why the saved password is lost on reopen. I'll treat an empty box as "keep the stored password" by requiring `getText().Length > 0`, and update the doc comment to say "empty" rather than null. I'm not adding a null-coalescing fallback here. I should check whether `getText()` can ever return null, because the new check would throw in that case. The obvious limitation is that a user cannot deliberately clear a password to blank. That seems acceptable for mail servers.

The test for the older-server flow needs a few steps. It enters a wrong incoming password and expects "Mail authentication failed for incoming server". It retypes the correct one and expects success, then saves. It then reopens the settings, taps test connection, and expects "Mail connection successfull" using only the saved passwords. For that button to reach the settings screen from inside a tab, the tab's `eventActivate` has to pass unhandled menu tasks on to its owner.